Callers of the available-database list have to guard against a null result. The method that reads the "Энергоресурсы" configuration returns null whenever something goes wrong: a missing install path, Config directory or Power.ini, a read or parse failure, or no entry with a supported CLSID. Any caller that iterates or counts the result without a null check crashes after the user has already seen the warning. The method should always hand back a usable collection, empty when nothing is available, so that every failure path ends in a plain "no databases" state and not an exception.

Right now enumAvalDBs exits early with null in six places. Five follow a MessageBox warning: the install directory from get_install_dir_path is empty or missing, Config\ does not exist, Power.ini does not exist, open_file_as_text returns null, or get_bases_records returns null. The sixth comes after the loop that keeps only records whose CLSID is in MSSQLDrvDotNet.StorageNet.ExtDBClsId, when infos ends up empty. The doc comment describes this null contract. It also warns that the method sets configDir and ini_file_path for Save_Settings, Save_in_ini and Remove_in_ini.

The trouble is that null and "no matching databases" mean the same thing to a caller, yet null forces a special case at every call site. I will return an empty DBInfo array on each of those six paths and reword the doc comment to say so. I am not turning the failures into exceptions or a result object. The method already tells the user what went wrong through MessageBox, so the caller only needs something it can enumerate. An empty array gives it that without changing the return type or the signature.

Some behaviour stays as it is. The messages and their order do not change. configDir is still assigned before the Power.ini check, and ini_file_path only after it. So on an early return the saving methods may still see stale or unset paths, exactly as today. A malformed CLSID still throws FormatException from new Guid, as the existing comment notes. That path never returned null, so it is outside this change.

Next I need to go through the callers. Any code that uses `== null` to detect failure should probably check Length == 0 instead. A null check left in place is harmless, but it becomes dead code. A test should pin down three things. A missing Power.ini, or a file whose bases all have unsupported CLSIDs, yields a non-null array of length zero. A valid configuration still returns one DBInfo per supported entry, in the same order. The early-exit paths produce the same warning text as before.